The attachment upload and the other HTTP calls never dispose their HttpClient or response objects, so every call leaves connections and buffers open until the garbage collector gets to them. Also, when one batch of attachments fails to send, the batch loop logs "Aborting. You need to send the attachments manually." but then carries on and returns the rows from the remaining batches as if the upload had worked. The caller cannot tell the send was incomplete. A failed batch should stop the upload and reach the caller, and each request should release its client and response when done.

In the batch loop, the catch block logs the failing batch index (zero-based) and the total, with a message that says it is aborting. But it swallows the exception and the loop goes on. Afterwards the results from every model are flattened into one AttachmentsResponseModelV1. That contradicts the log text and hides partial failure. I'll rethrow with a bare throw so the original stack trace survives, and keep the debug log so the batch number is still recorded. The comment on the merge should no longer talk about "successful" batches, because once a batch fails the merge is never reached. Batches that went through before the failure stay sent on the server, so the log's advice to send the rest by hand still holds.

Attach and Post each build a new HttpClient with an auth header, post the serialized body as plain StringContent, and never dispose the client or the HttpResponseMessage. A shared static client would be the bigger refactor, because the auth header differs per call and sits on DefaultRequestHeaders. So I'll keep the per-call client and wrap both objects in using declarations. Both methods read the content as a string before returning, so disposal at the end of scope is fine. The same pattern is needed in the client-version Put, in the updater client, and in the helper that builds a client per call, where the comment claiming it is never disposed must change.

DownloadFile is the tricky case. It returns ReadAsStreamAsync directly, and that stream is tied to the response, so disposing the response would hand the caller a closed stream. I'll read the bytes and wrap them in a MemoryStream. That loads the whole file into memory, which I accept here. Using declarations need C# 8, so the project's language version probably needs a check.

Tests should pin down three things. A failing batch should raise an exception to the caller instead of returning partial rows. The stream from DownloadFile should still be readable after the method returns. A non-OK download should still give null.